The device-setting buttons (parking-capacity foreground color, price setting, price direction, price background and foreground color, currency type, topic type, and their matching "get" buttons) can be started twice. Each handler pumps UI messages while it sends commands, but the application only counts as busy once all commands are queued. A second click in that window passes the busy check and sends another batch over the first. The application should count as busy for the whole send. It should still be idle after the "no device is selected" warning, so the operator can tick a device and retry.

Every set and get handler here has the same shape. It checks IsApplicationBusy at the top. In send-to-all mode it walks htDeviceProperty and queues one CashCommandOnly command per stored device, then sends a RunCommandOnly broadcast with no ID. Otherwise it walks the grid, sends to each ticked row whose ID is found, and calls Application.DoEvents after each row. Only after all of that, and after one more DoEvents, does it call SetApplicationBusy. If no row was ticked, it shows the warning and returns without touching the busy state.

The trouble is those DoEvents calls. They let the UI thread handle pending clicks while the handler is still queuing commands. At that point IsApplicationBusy is still false, so a second click on the same button, or on a sibling button, passes the guard. It then starts its own batch in the middle of the first. The busy flag arrives too late to guard anything that can happen during the send, which is the window that matters.

My fix uses the guard the code already has: call SetApplicationBusy once, before the first command is queued. I could add a separate local reentrancy field, or disable the buttons. But IsApplicationBusy is what every handler already checks, and the same flag is probably what the rest of the form uses to show and clear the busy state. So setting it earlier is enough. In the set handlers I place the call inside the branch that has already passed input validation, just before the send-to-all/selected split, so the earlier validation returns stay as they are. In the get handlers there is no such branch, so it goes just before the if on chkSendToAllDevice. The now-late calls go away, and so does the redundant DoEvents that sat between the broadcast and the old busy call. One DoEvents stays after the sends.

Setting busy first brings in a new way to fail. The "no device is selected" return would now leave the application busy with nothing in flight, and every button would refuse to work. So each of those early returns has to call SetApplicationUnBusy before showing the MessageBox. I want that call before the dialog, not after, so the application is already idle while the modal warning is up. The case where rows are ticked but none of their IDs are found behaves as before: busy is set and nothing is sent. How that state gets cleared depends on code outside these handlers and still needs a look. The same is true of any exception thrown partway through a send, which would now leave busy set; I should check whether these handlers sit inside a try/catch that clears it.

The comments describing the old order ("busy is set only after…", "returns before setting busy") would become wrong, so I will rewrite them to match. The same late-busy pattern exists in the other forms: message direction and background color, the security and menu password and factory-default handlers, and the card-data requests. They need the identical treatment so the behaviour is consistent across the application.

A test should simulate a second click fired from inside the first handler's DoEvents. It should check that the second handler is rejected by IsApplicationBusy and sends nothing, in both send-to-all and selected-rows mode. It should also check that busy is already set when the first command is queued. Finally, with no row ticked, the application must end up not busy after the warning, and a retry must be accepted.